The ETABS and STAAD job tests call the extract classes directly, not the API the host uses. They should go through the API instead, including the load-combination dialogs, so the tests cover the path users actually take. That means checking the captions answered and the rows that end up in the ultimate list.

Today the ETABS and STAAD tests build the extract objects and call GetLoadCombinations on them. They never open the load-combination forms that the API shows. To test the job as the host runs it, a test has to call the API's show method, find the open form (FrmLoadCombinationColumn for ETABS, FrmLoadCombinationBeam for STAAD), click BtnExtractCombinationUltimate, and read how many rows DgvLoadCombinationUltimate holds.

Both engine suites need this same sequence, so I am putting it once in ApiTests as a generic ListUltimateCombinations<T> helper rather than copying it into each file. It takes the show action and returns the captions of the message boxes answered plus the row count. The form is closed in a finally block, so a failed click or lookup does not leave the dialog open for the next test. The callers should assert the captions and that zero rows are listed when COM is absent.